The quay scenery builder spells out every primitive by hand: create a cube, name it, parent it under the scenery, then set its local position and scale. It does this three times, for the shallows, the quay and the market stall. The same pattern already lives in a helper used for other scenery. I want the quay built through that shared path so the scenery code stays short and consistent, with the same objects, names, positions, scales and stall mesh name as today.

Today BuildQuay creates three cubes with GameObject.CreatePrimitive. It names them "shallows", "quay" and "market stall", parents each to the scenery transform with worldPositionStays false, and sets localPosition and localScale. For the stall it also renames the shared mesh to "market_stall_roof". A Part helper in the Bundles class already starts the same way: it creates the primitive from a shape, sets its name, and takes a parent, position and scale. It is private, though, so BuildQuay can't use it. The fix is to make Part internal rather than write a second copy, and to call it once per piece. Part returns the GameObject, so the stall's mesh rename can chain straight onto the call.

The risk is in what Part does beyond naming. I still need to confirm that it parents with worldPositionStays false and sets local, not world, position and scale. Otherwise the quay and shallows would move. I also need to check that it adds nothing extra, such as a rotation, a removed collider or a material, that the quay pieces didn't have before. The stall's mesh rename still touches the cube's shared mesh, just as before. A test should build the scenery and check three children under it, named "shallows", "quay" and "market stall", with the same local positions and scales as now, and the stall's mesh named "market_stall_roof".